When an editable ComboBox has focus, keyboard focus actually sits on the text box inside its template. The pending-edit helpers then inspect that inner text box, which has no Text binding of its own. As a result, typed but uncommitted ComboBox text is neither reported as uncommitted nor committed. Both the check and the commit should treat the inner edit box as its ComboBox, so that this input is caught and committed like any other.

Right now `IsUncommitted` and the commit routine both pattern-match on the element they receive. A TextBox gets its `TextProperty` binding checked, and an editable ComboBox gets its `ComboBox.TextProperty` binding checked. The element they receive is probably the focused one, found by something like `FocusedIn`. For an editable ComboBox that element is the PART_EditableTextBox inside its template, not the ComboBox. That inner TextBox matches the first arm. `GetBindingExpression(TextBox.TextProperty)` returns null or a template-internal expression, not the user's binding. So the dirty check says false and nothing is committed. The ComboBox arm never fires through focus.

I want a small mapping applied before the type switch in both places. It turns a TextBox whose `TemplatedParent` is an editable ComboBox into that ComboBox, and leaves any other element as it is. Doing it in one helper keeps the check and the commit in agreement. That is better than adding a third arm to each switch, which could drift apart. The editable condition matters: a non-editable ComboBox has no such edit box, and the existing arm also requires `IsEditable`. A plain TextBox, or a TextBox templated by some other control, falls through unchanged.

A test should focus an editable ComboBox bound with an explicit update trigger and type text into it. It should then assert that `IsUncommitted` is true on the focused inner box and that committing pushes the text to the source. Standalone TextBox behaviour should stay as before.